Reading the PatterningEngine property gives a fresh engine every time, so patterns added through one read disappear on the next read. It also never matches the engine that index 0 returns. The property should give back one stable engine for quad 0, shared with the index-0 lookup, so pattern state persists.

Right now the PatterningEngine getter calls SalLogger.Create<PatterningEngine, IPatterningEngine> directly with microscopeParent, Configuration and patternFactory, and it passes no index. Each read therefore builds a new engine with its own pattern list and flags, and nothing keeps it. GetPatterningEngineByIndex does cache: it returns patterningEngines[index] when one exists and otherwise creates one with the index and stores it. That cache is kept apart from the property, so a caller who mixes the two paths ends up with two different engines for quad 0.

The simplest fix is to have the getter call GetPatterningEngineByIndex(0). I prefer that to adding a second cached field inside the property, because it gives quad 0 a single source of truth and reuses the lazy creation that already exists. One difference to note: the engine is now created with index 0 passed explicitly. Before, no index was passed, so that should be checked to behave the same. The comment in the index method also needs updating so it no longer says the two paths diverge. A test should check that two reads of the property return the same instance, that this instance equals GetPatterningEngineByIndex(0), and that a pattern added through one read is visible through the next.